When a batch of waybill images is downloaded, waybills already in the local store are skipped and never reported back as downloaded. The service therefore keeps offering them in later batches. Separately, saving a waybill can fail to write locally while the user is still told it was saved and the form is cleared. Both cases should be reported accurately.

In the batch loop, `listId` is cleared and then only filled inside the `!imageDownloadDao.IsLoad(bill)` branch. `UpdateDownloadStatus` therefore only hears about ids stored during this pass. A waybill stored earlier gets skipped, for example when an earlier status update never went through. Its status is then never updated, so it probably comes back every time. I don't want to drop the `IsLoad` check, because that would insert and count the bill again. Instead I'll add an else branch that only adds `item.Id` to `listId`, with no insert and no count, and I'll update the comments near `listId.Clear()` and `IsLoad` to say that already-stored ids are reported too. If the same waybill appears twice in one list, the second pass sees it as loaded and its id is added again. That is worth checking in `UpdateDownloadStatus`.

In the save path, when the guarding condition fails, nothing happens. The code then falls through to `SetMessage(... Save_Bill_Success, true)` and `ClearText(true)`. I'll throw an exception carrying the waybill number and "保存到本地失败" in that else branch. This skips the success message and keeps the input. The surrounding handler still needs a look to confirm it shows the error to the user. Tests should check that already-stored ids reach `UpdateDownloadStatus` without being reinserted, and that a failed local save shows no success message.